The UI test suite cannot exercise a full measurement yet. There is no way to start a measurement from its menu item and wait for it to finish, to close a message box and read what it says, or to answer an open or save file dialog. As a result, data, dark, reference and monitor measurements, stopping a monitor, and a device error during measurement go untested. I want the test base class to handle these, so that these flows can be covered. Existing tests that answer dialogs must keep working unchanged.

Right now AnswerDialog<T> starts a 50 ms timer. It takes the first visible open form of type T, runs the action on it, and reports that the dialog was seen. That works for the application's own dialog classes. Message boxes and file dialogs are different: they probably show up as internal runtime form types, not as public Form subclasses. The only type I can ask for is Form, and that would match the main window or any other visible form first. So I need to narrow the search by something besides the type. I'll add an optional filter predicate that defaults to null. With no filter, the match is exactly as before, so existing callers don't change.

The message box form can then be found by its type name, "MessageBoxForm". Its text sits in a private field, "msgbox_text", which I read through the existing Field<T> helper. The answerer hands the text back through a closure that returns null until the box has closed, and the test pumps messages until it becomes non-null. For file dialogs I match "DialogForm" and follow its private "owner" field to the FileDialog. There I set the text of the private fileNameComboBox and click openSaveButton. Those fields are declared on FileDialog itself, so looking them up needs typeof(FileDialog), not the runtime type. There is no public API for any of this, so reflection is the only route.

For measurements I want one helper. It invokes the menu handler through Click and asserts that IsMeasure() turned true at once. Then it pumps until IsMeasure() is false, with a 20000 ms ceiling. A final DoEvents flushes the UI updates the worker has posted. I'm also adding a small ClickOK for dialogs with a btnOK button.

The tests should pin down the scan counts stored per DataType after the data, dark and reference runs, plus the lblScanCount text, the status label and the menu enablement. For monitor mode they should show that MONITOR data keeps growing until stop, and for a missing device they should check the exact message text. Those paths probably surface bugs in the application. The Invoke of pInformError passes lRet without a cast, and that probably needs a ushort cast to match the delegate. The averaging loops reuse prevData in place, and the graph's X axis is drawn only half width. Those fixes belong alongside this work.